The playlist player's play mode still depends on the old Core library, and its defaults disagree: the generator interface defaults to All, the implementation to SinglePlay, and the playlist page passes Playlist. Playlists should use the app's own play mode, with one default everywhere.

Right now the generator interface pulls PlayMode in through `using RenreRix.Core` and declares `CreateForPlaylist` with `playMode = PlayMode.All`. The class that implements it declares `PlayMode.SinglePlay`, and the playlists view model passes `PlayMode.Playlist` explicitly. C# takes an optional argument's default from the static type at the call site. So a caller holding the interface gets All, while a caller holding the concrete class gets SinglePlay. That split is the real bug, beyond the dependency on Core.

The app is getting its own PlayMode enum in Bradano.RenreRix.App.Player, with the values Default, Shuffle, Loop and RepeatOne. I am dropping the Core using and setting the interface default to `PlayMode.Default`. The implementation gets the same default, so both call paths agree. The playlist page switches to Default, and the nested player's end-of-media call moves to `PlayerAction.Exit`. This file probably still needs a using for the App.Player namespace so PlayMode resolves. Other callers of the old values still need a look. The interface summary still says the default is All, and it wants updating to match. A test should call `CreateForPlaylist` without a mode, once through the interface and once through the implementation, and assert that both resolve to Default.